Clearing a stat's Modified layer does not bring the current value back to the base: a cleared potion bonus still shows. Adding or deleting a modifier on a layer that keeps no modifier list, such as a Character modifier that should permanently change the base, fails instead of working.

AddModifier stores every non-permanent modifier with GetModifiers(modifier.valueType).Add, and DeleteModifier calls Contains on the list it gets back. For a layer that keeps no list, GetModifiers probably returns null, so both calls dereference null. I want these layers to behave like permanent modifiers: the effect is applied and the value recalculated, but nothing is stored, so a later delete quietly does nothing. Guarding both null cases matches the existing comments ("Modifiers that are not stored are ignored"). This seems better than creating a list for those layers, which would make delete undo a change that is meant to stick.

ClearModifiers empties the list and then calls CalculateValue(valueType). For the Modified layer this probably does not rebuild from the base, so the old bonus remains. I route the Modified case to CalculateModifiedValue and leave the other layers alone. A test should add a potion, clear Modified and expect 100. It should then add and delete a Character modifier of 5 and expect 105, with no exception.